When the network can't drain fast enough, for example a slow peer or a full socket buffer, packets sent over several frames reach the server corrupted or out of order. Large bursts are affected too. The outgoing stream must stay byte-for-byte what was queued, with every packet whole and in send order, however long the socket stays blocked. This matters because the server frames the stream by length, so one overwritten or reordered byte breaks the whole connection. Packets of close to full size (about 65000 bytes) must also echo back intact.

Right now the connection's update reads queued send data into m_SendBuffer and starts BeginSend. AsyncSendCallback then keeps draining the queue into the same buffer. Nothing stops the next update from doing the same thing while a BeginSend is still pending. When the socket is slow to accept data, the next frame refills m_SendBuffer under the bytes still in flight and starts a second send in parallel. That is how packets get torn and reordered. SendPacket(PacketBase) has the same problem: it packs into m_SendBuffer and sends it synchronously, so it can clobber an async send that is in progress.

My fix is a single in-flight flag, m_IsSending. Update only reads and sends when no send is pending. The callback keeps chaining sends from the queue and clears the flag only when the queue is empty. If BeginSend throws a SocketException, the flag goes back down. Disconnect also resets it. This keeps one owner of m_SendBuffer at a time and keeps the order strict, and no locking is needed beyond the flag being volatile. The other option would be a fresh buffer per send. That would allocate every frame and still allow overlapping sends that complete out of order, so I keep the shared buffer and let only SendPacket(PacketBase) pack into its own array.

Several edge cases come with this. A callback can fire for a socket that has already been closed, and it must not touch m_ClientSocket or reissue a send on the new one. So the callback returns early when its AsyncState is not the current socket, and the connect callback gets the same guard. Closing should also happen always, not only when the socket reports Connected. A half-open socket would otherwise leak and its callbacks would keep running.

For the test, I want a server that takes the handshake and then stays quiet long enough for sends to back up over several frames. I'll give FakeServer an optional serve action that runs after the handshake answer. The default keeps today's five-second sleep, so the existing callers don't change. The new test sets the listener's ReceiveBufferSize to 1, which the accepted socket probably inherits, so the window stays tiny. It answers with byte 5 set to 2, which is probably what lets the connect go through. The server sleeps a second and then reads exactly the expected number of bytes. The client queues 300 packets of 10000 bytes each, 20 per frame, stepping the engine between frames. Each packet has a pattern distinct from every packet fewer than 256 places away, so nearby overwrites or reorders show up. The expected wire is each payload behind the two-byte length 0x10 0x27. The test steps until the server is done and compares the full byte arrays.

In the packet-message test I'll also send one packet from a caller-owned buffer through the send side's SendPacket. I'll check it comes out framed the same way after the serialized ones, so that path is pinned down as well.

The burst echo test currently uses 30000-byte packets and is named for going beyond the ring buffer. I'll raise the packets to 65000 bytes and rename the test for full-size packets, which is the limit that matters now. The serializer tests change alongside it: a long UTF-8 string, a uint above the int range and a negative long. Those are worth checking as well, since they exercise larger and edge-value payloads.